The code that forwards console input to a child process's standard input has a misleading variable name, sslInput, which suggests an SSL-specific stream. It also keeps an unused line counter. Cleaning both up makes the forwarding loop easier to read and maintain.

When bReadData is set, the block takes p.StandardInput into a StreamWriter named sslInput and starts asynchronous output reading with BeginOutputReadLine. It then reads lines from System.Console and writes each non-empty one to the child. The loop ends at the first null or empty line, and then the writer is closed. The name sslInput probably comes from a time when the child was always an SSL tool. The writer is really the generic standard input of whatever process p is, so I rename it to childInput. ctLines is incremented but never read anywhere in this block, so it is dead weight and I remove it.

Behaviour must not change. The loop still stops on an empty line, empty lines are never forwarded, and Close still runs before WaitForExit. I would confirm nothing else refers to ctLines or sslInput, although both look local to this block. There is no logic change, so no new test is needed. An existing test that pipes input to a child and checks the output should pass unchanged.